The trade grids do not refresh when new trade data comes into the user data store. One grid reads the trade entry under one key and another grid reads it under a different key. Both grids should read the same entry, so that new trades show up reliably in every view.

Right now this control checks userData.HtDataInfo for EUserDataName.TradeInfo, and the trade-detail grid elsewhere checks for EUserDataName.Trade_Detail_Data. Both cast the stored value to List<TradeDetailResultCollectionVO>, so both expect the same payload under different names. If the writer stores the list under only one key, probably neither of those two, the other grid's ContainsKey test fails quietly. FillData is then never called, and the grid keeps its old rows and never clears. I am settling both readers on EUserDataName.TradeData. I need to confirm the enum has that member and that the code which fills HtDataInfo writes under it.

One option is to keep the old names and store the list under several keys, but that is redundant and invites the keys drifting apart again. The behaviour when the key is absent stays the same: no FillData and no clearing. While I am here, the unused Zenvovel.EUCP using directives can go. A test should put a trade list under TradeData and check that both grids fill from it.